Calls into Typex_Reference and related helpers go through opaque hash-like member names such as __n75a1764ce15a993845c6235f. Call sites are hard to read, search and review. The object-name lookup and its siblings should have descriptive names, and every caller should keep working unchanged.

In ObjectFilters the name filter fetches the reference's ID or name as an FSharpValueOption<string> through Typex_Reference.__n75a1764ce15a993845c6235f. It then compares that against ValueSome(name) with GenericEqualityComparer, so a ValueNone never matches. The member name says nothing about what it does. The same name appears in the symbol index dump and in the CSV dependency writer, alongside other opaque members on Typex_ObjectType, Typex_WorkspaceSymbolIndex, Typex_VirtualDeclaration, Typex_ObjectReference and Extensions. I am renaming the member to TryGetObjectName; a thin wrapper would leave the opaque name alive.

This is a pure rename. The filter's comparison and the null/ValueNone handling stay exactly as they are. Every caller of the old symbol has to move at once, including the other files I am updating and any others, or the build breaks. A test should pin down that the name filter still matches on equal names and still rejects a reference that yields no name, even for an empty filter name.